The image-saving tests check that mono buffers are written as BMP, raw and TIFF. They do not check that a buffer compressed with the compression filter can be saved as decompressed raw and produces the original pixel bytes. Without that, a regression in that save path would go unnoticed.

The test fills a mono buffer, stores it as .bmp, .raw and .tif through the image writer, and checks that the pixel bytes 0, 40, 80, 120, 160, 200 appear in each file. The files are then deleted before the error case that writes to a folder that does not exist. Nothing covers storing a compressed buffer with PvBufferFormatPTCDecompressedRaw. That format exists so a compressed stream can be saved back as plain pixels, so it needs its own round trip.

I'm adding a small block right after the other formats are cleaned up. It runs PvCompressionFilter.Execute on the same mono buffer into a new PvBuffer and asserts the result is OK. It then stores that buffer as .raw with the decompressed-raw format and asserts that the whole file equals those six bytes exactly. A compare over the whole file also pins down that no header or padding is written. Reusing the mono fixture keeps the expected bytes the same as the plain raw case. The file is deleted afterwards, and the error case that follows stays as it is.